The Chrome worker always starts with the fire shield switched off, even when the HTML options do not ask for that. The shield should stay on by default and be turned off only when the user's options request it. A test should lock this behaviour in.

Right now the code that builds the Chrome worker command line always appends "disable-fire-shield", right after "mask-canvas-fonts". It ignores the DisableFireShield setting the options already carry. As a result, the shield rules passed through "fire-shield-rules" probably do nothing, because the shield itself is off. I want to wrap that single argument in a check on DisableFireShield. I do not want to strip it out entirely, because some callers do need to turn the shield off. Nothing else in the argument order needs to move, and the fire-shield-rules argument is still added whenever it is non-blank.

The test should build a ChromeWorkerCmd from NHtmlOptions with DisableFireShield set to false and check that MakeCommandLine's output does not contain "--disable-fire-shield". It should then set the flag to true and check that the switch is present. Passing a rules string in one case and null in the other shows that the switch follows the option and not the rules argument.